When a CFDI is stored, the emission date (datfchemi) and stamping date (fechatimbrado) are always run through the UTC conversion, even when the XML value carries no time-zone offset. Dates without an offset should be kept as written, and only offset-qualified dates should become UTC. Otherwise stored timestamps can shift by the server's local offset and end up wrong.

Right now each date is parsed into oDateTimeFch, and the branch condition checks whether oDateTimeFch.ToString("yyyy-MM-dd hh:mm:ss") is non-empty. Formatting a parsed DateTime never yields an empty string, so the condition is always true. The else branch that stores DateTime.Parse directly can never run. Every value goes through DateTimeOffset.Parse(...).UtcDateTime. For a string with no offset, DateTimeOffset.Parse assumes the machine's local offset, so the UTC value depends on the server's time zone. I want the branch to follow whether the source string actually carries zone information.

DateTime.Parse already tells me this. A string with a "Z" or an explicit offset produces Kind Local or Utc, and a bare local timestamp produces Unspecified. So I'll test oDateTimeFch.Kind != DateTimeKind.Unspecified and leave both branch bodies as they are. I considered string inspection or TryParseExact with offset patterns, but they add parsing rules when Kind already carries the answer. The same fix applies to both datfchemi and fechatimbrado. Tests should cover a date with no offset (stored unchanged), one with a "-06:00" offset, and one with "Z", both converted to the correct UTC instant.